Stopping a DP-gram or DP-IO test that was set up with no instrument attached throws, because there is no measurement behind it. Stop should quietly do nothing in that case, and the test should report that it is not running.

In the DP-gram test logic, the setup assigns dpGramMeasurement from Hardware.CreateMeasurement and returns early when that yields null. The comment there already warns that Stop, Continue, Pause, ClearData and SkipPoint read the field without a null check. Stop then dereferences dpGramMeasurement.Running directly, so calling Stop on a test with no instrument throws a null reference. The DP-IO test has the same shape with dpIoMeasurement. Stop is the one a caller can reach on a test that never started, so I am fixing Stop only. I'll treat a missing measurement as "not running", using a null-conditional read of Running with a false default. Adding a separate field or an early return is unnecessary. The setup comment needs updating so it drops Stop from the list of unguarded methods. Continue, Pause and the others stay as they are for now.

For the test, I'll create each test type the way the test manager builds a protocol's tests, for both DpGram and DpIo, with no instrument. Then I call InitTest and Stop and assert that IsRunning is false. That pins down both that Stop no longer throws and that the test's state is sane afterwards. It probably needs to run through the existing Run harness like its neighbours do.